The meeting detail page's links to attendees and to linked tasks go through separate helpers (OpenPerson, OpenTask). Those helpers are being consolidated away across the app, so the meeting view needs to route its links the same way other records do. Otherwise it won't keep building and navigating consistently.

In the meeting detail view, each attendee link calls OpenPerson(person) and each linked-task link calls OpenTask(t). Everywhere else in the detail views, navigation goes through a single Open(kind, id) entry point, for example Open("matter", ...) and Open("meeting", ...). Related views such as the task detail and reminder pages are being moved onto Open("person", ...) and Open("task", id) as well. The dedicated helpers are probably going away, so these call sites have to follow. I switch attendee links to Open("person", person) and task links to Open("task", t.Id).

The per-iteration copies (person, t) stay as they are, because each delegate must capture its own value rather than the loop variable. The task link now passes t.Id instead of the Todo object. That means Open has to resolve the task by id, which it presumably already does for other kinds; I should confirm it handles "task" and "person". The unlink button is left alone. A test should check that clicking an attendee opens that person and clicking a linked task opens the matching task, with each link getting its own id.